The zoom slider on the picture page only works after a picture is loaded from a file or the clipboard. After cropping a selection, loading a picture from the archive, or getting the saved picture back from the main form, the slider either does nothing or zooms an older picture. It should always zoom whatever picture the page is currently showing.

hScrollBar_Scroll deliberately redraws from the field img and not from pictureBox.Image, so repeated scrolling does not degrade the picture. It returns early when img is null. Today img is filled only on the file and clipboard paths. Three other places assign pictureBox.Image without touching img. One is the PicTurebocImage setter, which the main form probably uses to hand back the saved picture. Another is the path around line 227 that ends by assigning image and is probably the archive load. The last is the crop, which clones a region into cropImg. After any of these, img is either null, so the slider does nothing, or it holds the previous picture and the slider brings that back. The existing comment in the scroll handler already calls this out.

I could have the scroll handler read pictureBox.Image. That would undo the point of keeping a separate source, because once the user has zoomed, the box holds the resized view. So I set img wherever a new picture is genuinely put into the page. In the crop method a local named img shadows the field, so I must write this.img there. The stale comment goes, and the summary now says img is the picture last put into the page. A test should zoom to 50 after each of the three paths and check a corner pixel. It should see blue from the crop, lime from the archive picture, and white from the picture set through PicTurebocImage.